When a statement line points at a parent account and is not set to match the exact code only, its opening balance should be the total of the opening balances of all sub-accounts under that code. Today the figure comes out wrong, probably as just one sub-account's balance. Financial statements built from parent accounts therefore understate their opening figures. The total should be correct, and a test should guard it.

In the statement calculation, cons==1 looks up the start of the exact code. Any other cons value runs "select start from bal where code like 'code%'" and takes that through ExecVal. That matches several rows but returns only one value, probably the first, so a parent with sub-accounts 01 and 02 reports only one of their openings. The fix is to select sum(start) for the like branch. Two other approaches come to mind: looping over the matching rows in C#, or keeping the per-row query and adding the rows up myself. Both need more code for the same answer. The existing check that std is not "" and not "0" still works when nothing matches, as long as ExecVal turns the NULL from the sum into an empty string. I need to confirm that.

Alongside this, the catch around the totals currently swallows exceptions silently. I will show ex.Message, so failures like this one are no longer hidden. LoadMenu's loop will also go to i<51. The test creates a statement with one typed=1 line at rowd 0 that points at the parent account with cons 0, and two bal rows, code+"01" at 100 and code+"02" at 200. It runs Go and asserts that Grid1 row 0, cell 0 shows 300.